Two problems in the library's loading placeholders. When a search is cancelled by a newer one, the older request's cleanup clears the loading state while the newer search is still fetching. Removed placeholders also keep their endless pulse animation ticking after they leave the view. Both should be fixed so the loading state stays accurate and no animation outlives its placeholder.

In the finally block, each placeholder is only taken out of target.Children, and loading is set to false no matter why the request ended. The pulse on each placeholder's inner child is an endless opacity animation. Removing the Border from the tree probably does not stop its clock, so the animation keeps running on a detached element. I clear it by casting the placeholder to Border and calling BeginAnimation(OpacityProperty, null) on its Child right after removal. That assumes every placeholder is a Border whose Child carries the pulse, which I should confirm where the placeholders are built.

The loading flag is the subtler problem. When a newer search cancels this request, that newer search has already taken over and is still loading. An unconditional reset lets the stale finally clear its flag. So I reset loading only when cancel.IsCancellationRequested is false. The premium-heading collapse stays as it is. A test should start a search and cancel it with a second one, then check that loading stays true until the second one finishes. It should also check that the removed placeholders have no active opacity animation.